The e-mail categorisation service cannot actually learn. When a user confirms or corrects an e-mail's category, the labelled text is only logged and never stored. The model update therefore always sees no data and never trains. Even given data, it would learn the spam type rather than the category. The statistics and model metrics report fixed invented numbers, such as 85% accuracy and a training date a week ago. Confirmed categories should be stored, the model should train on them and categorise new mail, and the reported figures should come from that model or show that none exists.

Right now the feedback path and SaveTrainingDataAsync both build an AiTrainingData row. It holds the prepared content, IsSpam false and SpamType None. Then they only log that it is "not persisted". UpdateModelAsync starts from a fresh empty list, so its `trainingData.Count < 100` guard always fires and it returns after the warning. The model is never fitted, so categorisation probably always falls back to the keyword rules. Suspiciously good metrics are returned no matter what.

There are several causes stacked on one another. First, nothing writes or reads the rows, and the repository held as _emailRepository needs methods to insert one labelled row and to load them all. Second, the row has nowhere to keep the confirmed category, so AiTrainingData needs a CategoryType property. Both save sites must set it from the categoryType they are given. Third, the label mapping uses `t.SpamType.ToString()`, which for these rows would always be "None". It should be `t.CategoryType.ToString()`. Fourth, the pipeline is broken even with data. SdcaMaximumEntropy is pointed at a "Label" column that does not exist, because the training class only has Content and CategoryType. Multiclass trainers also need a key-typed label. So I will add MapValueToKey from CategoryType into "Label" before the trainer, and MapKeyToValue on "PredictedLabel" after it, so predictions come back as the category name string. The prediction-side class and the code that parses PredictedLabel back to EmailCategoryType still need a look, to confirm they expect a string.

For the numbers, I could keep the constants and just label them as estimates. That would still be lying to whoever reads the stats. ML.NET already provides MulticlassClassificationMetrics from Evaluate, so I will keep the last result in a field, along with the sample count and the training time. Accuracy in the stats and in GetModelMetricsAsync becomes MicroAccuracy. Precision and recall become the mean of the confusion matrix's per-class values, and F1 is computed from those two with a guard against dividing by zero. This is evaluated on the same rows the model was fitted on, so it flatters the model. I will say so in a comment rather than pretend otherwise. A proper holdout split is a bigger decision, and at a minimum of 100 rows it would leave little to train on.

Edge cases: before any training, _metrics is null. Every figure must then fall back to 0, and last_training should read "never" instead of a made-up date. That needs a cast to object so the null-coalesce with a string compiles. training_samples reports the count used in the last fit. total_predictions, correct_predictions and model_version stay as they are. If persisting fails inside the existing try blocks, the existing error logging still catches it.

Other work goes with this. The repository class has to be registered, and the service has to get it, so that should be checked in the DI setup. The Mongo collection for AiTrainingData is used through the existing DbCentre query helper. Loading rows oldest first keeps training order stable.

A test should save labelled mail through SaveTrainingDataAsync and check that the rows land in the collection with the right CategoryType counts. It should use categories the keyword rules never produce, such as Travel, Finance, Newsletter and Shopping, and exactly 100 rows, which is the least the guard accepts. Then UpdateModelAsync should return true, IsModelAvailableAsync should report a model, and a new travel-like message should come back as Travel. That answer can only come from the trained model.